Saving module memory to a file, or loading EEPROM contents from a file, fails or writes to the wrong place when the chosen path contains non-ASCII characters. This happens with folder or file names in Chinese, Japanese, or accented Latin, or under a Windows user profile with such a name. The path that reaches the driver is mangled, so the save or load silently targets a non-existent file. Users on localized Windows systems should be able to save and load from any path they can pick in the dialog, for both module slots.

In the save and load handlers for both module slots, the code passes the file path to the native driver as bytes. The driver calls are Cls_edriver_mem_dll.Edriver_Mem_Copy_To_File and Edriver_Load_EEPROM_From_File. The path bytes come from Encoding.ASCII.GetBytes(savepathN / loadpathN). That encoder replaces every character outside 0–127 with '?', so a path like a user folder with a Chinese name turns into a string full of question marks. The managed side has already checked File.Exists on the real path, so the check passes, but the driver then receives a different path. It fails to open it, and the problem comes back through ss and the ByteArr_Error text shown by ErrorcodeControl.

The driver takes a byte array rather than a wide string, so it probably opens the file with an ANSI API such as fopen or CreateFileA. Those APIs read the bytes in the system's active ANSI code page. The encoding that matches that on the .NET Framework side is Encoding.Default, which is the current ANSI code page. Switching to it makes the bytes the driver gets the same ones Windows would produce for that path. UTF-8 would look more modern, but an ANSI-based native function would misread multi-byte UTF-8 sequences and fail on the same paths. Changing the driver to take a wide string is outside this file and would mean changing the DLL's exported signatures. So I keep the byte-array contract and only fix how the bytes are produced.

Edge cases: characters that are not in the active code page still cannot be represented, and Encoding.Default will substitute them. A path with, say, Cyrillic on a Western-European locale will still fail. That is a limit of the ANSI interface, not something I can fix here. I also need to confirm the driver expects a null terminator or a length. GetBytes does not append a zero. The current ASCII call did not either, so behaviour on that front is unchanged, but it is worth a look at the P/Invoke declaration. If the project ever targets .NET Core or later, Encoding.Default becomes UTF-8 there, and this would need revisiting.

All four call sites need the same change: save and load for slot 0 (Int_I2C_Addr[0]) and slot 1 (Int_I2C_Addr[1]). Fixing only one direction or one slot would leave the behaviour inconsistent. I should also search the rest of the project for other Encoding.ASCII.GetBytes calls on paths sent to the driver.

A test should save to and load from a directory whose name contains characters from the machine's ANSI code page, such as an accented name on a Western locale. It should check that the driver returns 1 and that the file actually appears at that exact path. It should also check that plain ASCII paths behave exactly as before.